The settings form's code is hard to read because many locals and parameters have single-letter or misleading names: a, b, c, d, e, f, abc, sonuc. The worst is deviceip, which actually holds the selected device's connection state from grid cell 5, not an address. Sibling forms have the same problem with names like EyselV, MemoryUse, ListListSayi and Sma. Please give these variables names that say what they hold. Behaviour must not change at all: the same checks, messages, SQL and permission-string handling. Only readability should improve, so later fixes are less error-prone.

The form does a handful of routine things. It guards edits to a row in dataGridView2 by looking for a LightPink row. It deletes mail or SMS sender rows from MailSmsParameter. It refuses device settings when cell 5 of the current dataGridView1 row is "0" or empty. It rewrites one position of the AutorizedValue permission string in ReplaceAutorized. It strips Turkish letters from user names and passwords before sending them. None of that logic is wrong for what I'm doing here. What hurts is that the names hide it. A reader has to trace `d` to see that it means "a row is already open". They have to notice that `a` and `b` are a connection and a command. They have to work out that `f`, `a` and `b` in ReplaceAutorized are "allowed", "user" and "flag".

The most misleading name is deviceip. The comment beside it even calls the value a device address, but the check is whether cell 5 is "0" or empty, which is the connection state. Other handlers in related forms read the same cell under the names EyselV and MemoryUse. One of their comments says plainly that column 5 holds the connection state. So I'll call it `state` everywhere it is read, and correct the comment to say connection state. Using one name across the forms makes the shared guard easy to recognise.

I'm keeping this strictly to renames rather than also pulling the repeated "Seçili Cihaz Bağlı Değil" guard into a helper or wrapping the SqlConnection/SqlCommand pairs in using blocks. The code invites both. Doing them in the same pass would mix behavioural risk into what should be a change anyone can review by reading names. The SQL strings, the message texts, the `|` comparisons and the ClearAllPools call all stay exactly as they are. So do the order of Close and Dispose and the button21.PerformClick reloads.

There are a few choices I need to be careful with. In ReplaceAutorized the loop variable becomes `i` and the computed position becomes `index`. The comment that says "the position at d" has to follow, or it will point at a name that no longer exists. In TurkceKarakterleriKaldir the flag `sonuc` differs from the accumulator `Sonuc` only by case, which is confusing. I'll rename it `bulundu`, "found", which keeps the method's Turkish naming. In label32_Click `abc` is reused for the user name and then the password, so a neutral `text` fits both uses. In label33_Click `a` and `b` become `ipValid` and `port`.

The renames can collide with other names, so I need to check each affected method for an existing local or field called state, connection, command, text, port, index or result that a new name would shadow or clash with. ReplaceAutorized's parameter names change too. Positional callers are unaffected, but any call site using named arguments would stop compiling, so those still need a look. The other forms get the matching treatment: ListListSayi becomes itemText in the voltage combo fillers, and Sma becomes Sql in UpdateConfirmMail.

There's no new behaviour to pin down, so a test should confirm that nothing moved. The project has to build. ReplaceAutorized should still turn user 2, flag 3 into position 15 and set only that character. It should return the string unchanged for a negative or out-of-range position. TurkceKarakterleriKaldir should still give output the same length as its input, with unmapped characters copied through. The connected-device guard should still reject "0" and an empty cell.